The help windows for parameter-form functions, logarithmic axes, integrals and curve discussion each copy the same code: load a PDF from the program directory and keep the browser sized to the window. I want that behaviour kept in one place, so a fix there reaches every help window. Each window should show its own PDF and have its own title.

Today frmHelpFunktionenParam has its own Load handler. It takes My.Application.Info.DirectoryPath and navigates WebBrowser1 to FunktionenParam.pdf. Its ResizeEnd handler keeps the browser 120 pixels smaller than the window in each direction. frmHelpFunktionen does the same thing for Funktionen.pdf, and the other help forms repeat it too. The only real difference between them is the file name. So I make frmHelpFunktionen the base class and give it an overridable read-only Datei property that its own Load handler uses. Each derived form then only overrides Datei and sets its title in its constructor. I prefer this to a constructor argument or a public field because the base form keeps working as it is, and each window's file is fixed per class.

The derived forms must drop their own WebBrowser1 designer partials, or they will probably clash with the inherited control. That still needs a look. The base resize handler is Private with Handles Me.ResizeEnd, so I expect it to fire for subclasses, but I should confirm it. A test should check that each form opens its own PDF, shows its own title and keeps the 120-pixel margin after a resize.